The AI form-styling tool publishes an input schema that describes a single flat style (fill, number_format and so on). The form's style parser expects those settings grouped by target area, along with conditional highlight rules and clear/reset flags. The model is steered toward call shapes the parser doesn't read, so requested styling can go missing. The published schema should match the shape the parser reads.

Right now StyleSchema in Register is one object whose properties are the per-cell style fields: fill, number_format and the ones between them. Parse reads those fields under group keys instead. Those keys are column_headers, row_headers, values, total_rows and leaf_rows, and there are also highlight, clear_highlight and reset. The model only sees the flat schema, so it probably sends fill at the top level, where the parser doesn't look. Highlight rules aren't advertised at all. I could make Parse also accept a flat object. But that loses the ability to style headers and values differently, and it would leave the published schema and the parser disagreeing.

So I'm keeping the per-cell definition as CellSchema and building StyleSchema by concatenating it under each group key. I'm adding highlight as an array of loosely typed objects, with a description naming operator, value1, value2 and format, plus the two booleans. The number_format text already says "values only", which still fits under the grouping. A test should confirm that the composed string parses as JSON and that each group key carries the full cell properties. It should also cover highlight, clear_highlight and reset at the top level.